When a tracked AADE request gets an answer but its status stays the same, the refresh still records a status change: the previous status is set to the same value and the change date is set to the check time. The request list then reports a status change that never happened. Only a real status change should record the previous status and when it changed. An answer-only update should still mark the item as changed and count it as answered. Separately, each section view should fill its host when added the way MainForm adds it.

In `AadeRequestsClient.Merge`, a known case number is compared with its stored copy. If either `Status` or `AnswerText` differs, the item is flagged "changed". Inside that same branch the code also sets `PrevStatus` to the old status and `StatusChangedAt` to `now`. So a request whose status stays "Α" but which now has an answer ends up with `PrevStatus` "Α" and a fresh change date. That is the bug: the two kinds of change share one branch and get the same status bookkeeping.

I'll compute `statusChanged` on its own. When it is true, I set `PrevStatus` and `StatusChangedAt` from the stored item's status and `now`; otherwise I carry over the stored `PrevStatus` and `StatusChangedAt`. The flag and counter logic stays as it is: "changed" when status or answer differ, and answered when `IsAnswered` and the answer text differs. This also handles an item whose status changed at an earlier check and which now only gains an answer: it keeps its earlier previous status and date instead of having them overwritten. I'll update the doc comment to say that only a status change records the previous status.

The merge test should add a fourth request that is unanswered in the baseline and only gains an answer at the second check. The counts become one new, two changed, one answered. That item should be flagged "changed" with `PrevStatus` still "" and `StatusChangedAt` still null. The test helper `Open` sets `Dock = DockStyle.Fill` on each view itself, which would hide a view that fails to fill its place when added as MainForm adds it. I'll drop that so the tests use real layout. The views probably need to dock themselves, and each one needs a look to confirm it does.